The hero item-use test never confirms that the use-item confirmation dialog is actually hidden before clicking the Use button and shown afterwards. It only reads the dialog's text. That text check could pass even if the panel never opens. The test should pin the dialog's visibility on both sides of the click.

In HeroesTests, the test selects the "Book of Life" row through HeroConfig.fn_ClickCurrentLabel and clicks the row's UseButton. It then asserts that Text_Content under /Canvas/Frame_Buy/Frame_UseItem reads "Heal Lian Po?". After that it calls BuyManager.Click_UseItem with the server replies. Play.Text probably reads the label whether or not its panel is active. So a regression where the button fills in the text but never opens Frame_UseItem, or where the frame is already open by mistake, would go unnoticed.

I want to check Engine.Find("/Canvas/Frame_Buy/Frame_UseItem").activeSelf twice: it should be false just before the click and true just after. The before-check matters. Without it, a dialog left open by earlier steps would satisfy the after-check too. Using activeSelf rather than activeInHierarchy keeps the check on the frame's own state and leaves /Canvas/Frame_Buy out of it. The rest of the flow stays as it is. Whether Frame_Buy itself must be active for the dialog to be visible still needs a look, but that is outside what this test pins down.